The game controller still addresses the outermost and second-outermost rings with hard-coded indices 5 and 4. It does this when it places the moving disk at the start, and again when it re-parents the disk after a tap. Those numbers only work while the ring count is exactly six. If the number of arcs changes, the disk lands on the wrong ring or the index goes out of range. Ring selection should follow the configured arc count.

When the game resets, the controller works out the angle of the middle of ring 5's gap. That angle comes from the ring's z rotation, plus half of 360 minus endAngle, plus 90 degrees. The controller places movingDisk there and parents it to m_Circles[5]. In the same method it sets currentParentIndex to NO_ARCS - 1, so the code already treats the outermost ring as NO_ARCS - 1 in one place and as the literal 5 in another. OnTapEnd has the same mismatch. It parents the disk to m_Circles[4] while it applies the disappear material to m_Circles[NO_ARCS - 1] and calls AnimateExit on it. Those literals are correct only when NO_ARCS is 6. For any other value the disk rides a ring that is not the outer one, or it indexes past the array.

I'll express both indices in terms of NO_ARCS: NO_ARCS - 1 for the outer ring and NO_ARCS - 2 for the one that shifts into its slot. This matches the existing currentParentIndex logic and the exit animation, so all of them stay in step. A separate constant for "outer ring" would add a name for something that NO_ARCS already implies. I'll also replace the new Vector3(1, 1, 1) scale resets with Vector3.one while I'm in these methods. RotatingCircle gets the same cleanup, and it does not change behaviour.

One edge case is NO_ARCS below 2, where NO_ARCS - 2 goes negative. Other code around the shift probably assumes at least two rings already, but it needs a look. A test should set NO_ARCS to something other than 6, then check that after reset and after a tap the disk's parent is the expected outermost ring.